Calling the predicate builder's OrAssign to combine two boolean predicates fails with an exception instead of producing a combined predicate. It should return a predicate that is true when either input is true, so it can be used like the other combinators.

Right now OrAssign invokes expr2 with expr1's parameters, then passes expr1.Body as the left operand of Expression.OrAssign. An assignment node needs a writable left side, such as a parameter, field, property or indexer. A predicate body like a comparison or method call is not writable, so building the node probably throws an ArgumentException for typical inputs. Even when the body happens to be a bare bool parameter, assigning to it inside a predicate has no purpose. What the caller wants is the value that expr1 |= expr2 produces.

So I build Expression.Or on the two operands. For bool this is the non-short-circuit logical OR, which matches |= semantics, so I choose it over OrElse. The neighbouring Or method still needs a look so the two stay consistent in intent. Tests should check that OrAssign builds without throwing on a non-writable body like x => x.Value > 5. They should also check that the compiled predicate gives the OR truth table across all four combinations of inputs.